On the cash turntable, a prize's odds should drop as the player's free-toy progress for that prize rises, and reach zero near the top. They never do: the wheel still lands on near-complete prizes at full odds. The weight reduction must actually affect the spin.

Two things are wrong. The progress checks in the loop are ordered ascending: `progrss >= 0.4f` is tested first, so any progress at or above 0.4 takes the one-third branch. The 0.6 and 0.8667 branches can never run, and a prize that is almost finished is never zeroed. I reorder the branches from the highest threshold down: 0.8667 sets `pb` to 0, 0.6 keeps two-thirds, and 0.4 keeps one-third. Below 0.4 the weight stays unchanged. Each boundary value falls into the higher band, because every test uses `>=`.

Second, the loop writes into `list[i].pb`, but `ProbabilityMgr.GetRand` is called on `propWeights`. That appears to be filled earlier from the original weights, so the adjusted values are probably ignored. I rebuild `propWeights` from `list` just before the draw. It keeps the same order, so the index still matches the slot on the wheel and the stop angle. One thing still needs a look: whether `GetRand` behaves correctly when every weight is zero. A test should check the band boundaries and confirm that a zero-weight slot is never picked.